Shoreline carve jobs now run on a worker thread, and I want their overruns reported through the same perf sampler. At the moment the sampler always reads Unity's clock, and that clock must not be read off the main thread. The warning also cannot tell a slice that stalled a frame from one that ran in the background. Overruns from worker threads need to be sampled safely, and the log should mark them as background work.

SampleMs returns false when the slice is within budget. When it is over budget, it rate-limits the log per label through s_nextWarnAt, using UnityEngine.Time.realtimeSinceStartup as the current time. During the quiet window it still returns true without logging. The trouble is the clock. A carve job running on the CarveWorker thread that wants to report an overrun would read the engine's time off the main thread. The message would also suggest a frame stall that never happened. I'll add an optional background flag that defaults to false so existing callers keep their behaviour. A background caller reads a process-wide Stopwatch started once in a static field, since Stopwatch can be read from any thread. I'll also append " in the background" to the log text.

There are some edges to watch. The Stopwatch and the Unity clock have different origins, so one label should stay on one kind of caller. Otherwise the deadlines stored in s_nextWarnAt get compared across clocks. s_nextWarnAt itself is probably a plain dictionary, and the worker and the main thread could now touch it at the same time. That needs a look, and it may need a lock. A test should pin down three things. A background over-budget sample logs the suffix and never touches UnityEngine.Time. A repeat within WarnIntervalSeconds still returns true without logging. A within-budget sample returns false.